This upgrade panel code contains several misspelled identifiers: the `curentLevel` parameter of `InitializeCharacteristics`, the `currectStatValue` local in the same method, and the `builderAvaible` flag in the buildability check. They make the code harder to read and search, and they look careless next to correctly spelled names. Please correct the spelling so each name says what it holds. Nothing the player sees should change: the same stats, deltas, button state and warning messages must appear as before. Other game code has the same kind of typos and is being cleaned up alongside this.

Today `InitializeCharacteristics` takes its current level as `curentLevel`. For each battle stat it stores the value at that level in `currectStatValue` and the value at the target level in `targetStatValue`. It shows a characteristic view when either value is non-zero and passes the current value plus the difference. Further down, the buildability check combines `enoughBuildingLevel`, the absence of a construction task and `builderAvaible`. That last flag is true when builders are available or when the upgrade is not `RealmUpgradeId.Town`. The same flag later selects the builders-limit warning. The logic is sound; only the names are misspelled.

I'll rename these to `currentLevel`, `currentStatValue` and `builderAvailable` and update every use. Each is a parameter or local, so the renames stay inside their methods and reach no other file. A `currentLevel` local already exists, but it lives in the separate method that does the buildability check, where it is a byte read from `tileInfo.Building.Level`. So the new parameter name in `InitializeCharacteristics` does not collide with it. I still need to confirm that no other local in `InitializeCharacteristics` is already called `currentStatValue` or `currentLevel`. Call sites pass arguments by position, so renaming the parameter affects none of them, unless a caller uses a named argument, which I should check.

I am deliberately leaving the localization keys alone, such as "unit_upgrade.updatde_in_progras". They are data keys that probably have to match entries in the localization tables, so renaming them belongs in a coordinated change of its own. The same goes for the `GetRealmUpgradeBattleState` method on `GameRules`: renaming it would touch another type and its callers. The matching cleanup in the unit group resource controller (`_currentAnimationPhase`, `_previousTask`, `parent`) follows the same rule of renaming only the misspelled identifier.

Because behaviour must not change, the main check is that the project compiles and that no old name is left behind. A test could pin this down by asserting that for given current and target stat values the characteristic view gets the current value and the difference. It should also check that with no available builders and a `Town` upgrade the button is disabled and the builders-limit warning appears.